The lookup that finds which station or piece the player is hovering over repeats a cast to Component on nearly every entry of its fallback chain. That noise makes the list harder to read and extend. It should read cleanly while finding exactly the same piece as today.

The method walks a fixed list of component types with GetComponentInParent and uses the first non-null hit. Smelter comes first and Fireplace last, and the comment says the first type in that order wins. Every operand is cast to Component. Only the last cast matters. Because ?? groups from the right, it makes the innermost ?? of type Component, and from there each derived result, such as CookingStation or Fermenter, converts to Component on its own through the ?? operator. Without that last cast, WispSpawner ?? Fireplace would not compile, because neither type converts to the other. So I keep the final Fireplace cast, drop the ones in the middle, and leave the leading Smelter cast as it is, since it does no harm.

This is purely cosmetic. The order of the lookups and the null check afterwards stay the same. A check should confirm that the build still succeeds. A hover test should confirm the same priority: for example, an object whose parents carry both a Smelter and a Fireplace still resolves to the Smelter.